The managed wrapper for CharacterHUDBinderSystem's nested UpdateEntries lambda job struct cannot be used from managed code. It never binds to its native class: the native class pointer for the type stays unset, the struct cannot be wrapped around an existing native pointer, and its fields cannot be reached. Any code that touches this struct therefore fails. It should work like the other nested CharacterHUDBinderSystem helper types, so that the HUD update job's data can be read and passed around.

Right now `__c__DisplayClass_UpdateEntries_LambdaJob0` is only a partial shell deriving from `Il2CppSystem.ValueType`, plus its nested, documented parameter-provider struct. It has no static constructor and no `IntPtr` constructor. Because of that, `Il2CppClassPointerStore<__c__DisplayClass_UpdateEntries_LambdaJob0>.NativeClassPtr` is never filled in and the native class is never initialised. Boxing, unboxing, field lookups, and resolving the nested type through this one as parent all have nothing to work with.

I'll follow the pattern already used by the sibling wrappers being filled in alongside this one, such as `__c__DisplayClass_GetHideTargetHUDBuffs` and the UpdateEmotes lambda job. A static constructor resolves the type with `IL2CPP.GetIl2CppNestedType`, using CharacterHUDBinderSystem's class pointer as the parent and the exact name "<>c__DisplayClass_UpdateEntries_LambdaJob0". The angle brackets and the casing must match, or the lookup comes back empty. It then calls `il2cpp_runtime_class_init` and caches field-info pointers for `_lambdaParameterValueProviders`, `s_RunWithoutJobSystemDelegateFieldNoBurst` and `s_RunWithoutJobSystemDelegateFieldBurst` in private static readonly fields. A constructor taking an `IntPtr` and forwarding to base lets the runtime wrap existing native instances. I am deliberately not hand-writing struct layouts. Resolving everything by name keeps this type consistent with its neighbours.

Some things need a look. The nested provider struct most likely resolves itself through this type's class pointer, so initialisation order matters. I should confirm that touching the nested type first still makes the outer static constructor run. The cached field pointers are not used by any accessors yet, so any accessors that rely on them must use these names. A test should confirm three things: the class pointer is non-zero once the type is touched, each of the three field pointers resolves to a non-zero value, and wrapping a native pointer through the new constructor keeps that pointer.